Dragging songs out of the media list has two problems. A drag that starts by pressing on a song that is not yet selected carries the previous selection rather than the song under the cursor. Every mouse press in the list also overwrites the set of songs copied for Paste, so clicking around after a Copy silently changes what gets pasted. A drag should carry the pressed song or the current selection, and should leave the Copy/Paste set alone.

In the mouse-down handler I capture the selection into parent.selectedEntities by copying lwMediaList.SelectedItems, and the mouse-move handler later wraps that array in the "MOVEMEDIAS" DataObject for DoDragDrop. Two things are wrong here. First, the preview mouse-down runs before the ListView updates its selection. If the press lands on an item that is not selected, the snapshot holds the old selection, so the user drags songs they did not grab. Second, parent.selectedEntities is also where Copy stores songs for Paste. Any press in the list overwrites that clipboard state.

I will give the drag its own field, dragEntities, on this control and build the DataObject from it, so parent.selectedEntities belongs to Copy/Paste alone. To find the pressed item I resolve the container with ItemsControl.ContainerFromElement from e.OriginalSource. If the pressed ListViewItem is not selected, the drag carries just that item's content. If it is already selected, I keep the full-selection snapshot, so a multi-item drag still works when the press is on one of the selected rows. A press on empty space or a non-item returns null, and the code falls through to the selection copy. Ctrl or Shift presses on an unselected item will drag only that item, and that seems acceptable.

I still need to check that the code paths that consume "MOVEMEDIAS" on drop, and any other code that reads parent.selectedEntities for dragging, agree with this split. Tests should pin down three things: pressing an unselected row drags only that row, pressing inside a multi-selection drags all of it, and a copied set survives a later click in the list.